The comparer's sort branches for alarm message, alarm source name and the custom system tree view copy the two names into temporaries called "upper" and "comand". Those names are misleading and misspelled. The code should read clearly with sorting behaviour unchanged, as part of a wider naming cleanup.

In the comparer's switch, the SortType branches for alarm message, AlarmSourceName and CustomSystemTreeView each copy the two values into locals named upper and comand, then pass them to StringComparison. The names suggest an upper-casing step or a command, and neither happens. "comand" is also a misspelling. The locals do no work beyond forwarding the values, so I will pass baseModel1.Message/baseModel2.Message, the SourceName pair and x.Name/y.Name directly into StringComparison. That keeps the evaluation order and the null behaviour exactly as they are.

Renaming the locals is the other obvious option, but it leaves the redundant temporaries in place. Inlining matches the cleanup going on alongside, such as dropping the ServerName local and the UIResponseArgs temporary. The `as` casts to AlarmEventModel stay untouched, so a non-alarm item still fails the same way as before. This is a refactor with no intended behaviour change. A test should sort mixed-case and null messages, source names and tree names before and after, and confirm the order is identical.